Damage popups don't reliably show their own number. The text is written to the component that spawns the popup instead of the spawned copy, so the prefab gets modified. Each spawned popup should display the damage it was created with, independent of other popups and of the prefab.

Right now `create` calls `setup(dammage)` on itself, so the text goes into this component's `textMesh`. It then instantiates `dammagepopup` and fetches a `DammagePopUp` from `dammagepopup` (the prefab), not from the new instance, and never uses it. The copy only shows the right number because it is cloned from an object that was just overwritten. That only works while the caller and the prefab are the same object, as `Scenes` sets them up today. I'm splitting that: the prefab owns the `TextMeshPro`, and a separate "DamagePopUps" object with no `textMesh` does the spawning. Calling `setup` on the spawner would then hit a null `textMesh`.

So I'll get the component from the instantiated transform and call `setup` on that copy. The spawner's own `textMesh` is never touched, and the prefab stays as it was. The copy still gets destroyed after 2 seconds. `Scenes` needs the new static prefab reference and must assign the spawner's `dammagepopup`. A test should spawn two popups with different damage values, check that each shows its own value, and check that the prefab's text is left as it was.